The IA module's constructor identifies its firmware function group with bare magic numbers: 25, 13 and 12 for the index ranges, and 10 for object creation. These numbers are easy to get wrong and hard to audit. They should come from the shared named function-group definitions that the other embedded modules are moving to.

Today the IA constructor calls InitializeIndices(25, 13, 12) and then CreateEmbeddedObject((Int16)10). The only clue to what 10 means is a trailing comment. The other modules (Mux, BipotArray, IME663, DSGS, PX1000, Booster and others) are being switched to FGH.<Module>.GroupId and FGH.<Module>.FunctionId.SetValue, GetValue and Create. So IA should use FGH.IA in the same way and stop carrying its own copy of the numbers. I keep the same call order, because the comments say the indices must exist before the handle, and the handle must exist before ModuleIndex goes through SetValue.

The main risk is that FGH.IA's values differ from 25, 13, 12 and 10. I still need to check that definition. I also need to check that FunctionId.Create converts implicitly to the short that CreateEmbeddedObject expects. The Eqcm module casts it explicitly, so that cast may be needed here too. A test should confirm that an IA instance still creates its embedded object, and that setting ModuleIndex uses the same group and function ids as before.